The order-creation dialogs have no bUnit coverage. Most of their inputs are MudBlazor autocompletes: customer, phone numbers and address search. Testing them means typing and then picking a suggestion. We want tests that fill an on-site order this way and check what gets saved, how a refused save is handled, and how stop-over orders are split.

The shared test base already gives us helpers such as `Button`, which finds the button with a given trimmed text. It has nothing for autocompletes, though. A MudBlazor autocomplete shows its suggestions in a popover that renders outside the component, under the providers. So the new order tests would each repeat the same steps: find the input, call `Input(text)`, wait for the open popover's `.mud-list-item` entries, then click the matching one. I'll put that into a protected `Pick` on the base class. It takes the input's index among the component's inputs, the text to type and a substring of the wanted item.

Suggestions arrive asynchronously, so `Pick` has to wait on `Popovers` for a matching item, with a 5-second timeout, before it clicks. Matching by `Contains` lets callers pass a short fragment such as a phone number or "(신규)". `Pick` clicks the first match.

Addressing inputs by index is brittle if the dialog's layout changes. The caller should write down the index map, as the order-filling helper does. The new tests should show that a picked address, once saved, appears in the order list.